Several puzzle rule checks compute the shore a moving vehicle is heading to, but they give it misleading or inconsistent names. In the jealous-husbands puzzle it is called `NoPickUp`, which says nothing about its meaning. Elsewhere it is `farZone`, even when the boat is heading back to the foreshore. The variable should have one clear, shared name across the puzzles so the "judge the state after crossing" logic is easy to read and compare. Behaviour must not change.

In the jealous-husbands check, `NoPickUp` is set to foreshore when `vehicle.shore == farshore`, and to farshore otherwise. It is the bank the boat is about to reach. Every person whose zone is the vehicle is then treated as already standing there. The comment above it even says occupants count as being on the shore the boat is heading to. The name `NoPickUp` hides that intent. The two-families, three-thieves and zookeepers puzzles use the same name. The 3-dogs-3-cats and baker-cat-mice puzzles call it `farZone`, which is actively wrong on a return trip. I'm renaming it to `zone_destination` in all of them. That matches the comments and reads correctly in both directions.

This is a pure rename. The ternary that picks the shore and the per-entity substitutions stay as they are. The later rule logic keeps reading the same per-entity variables, such as `husband1Zone` and `wife1Zone`. Only the local variable's name changes. I'm keeping the snake_case form consistent across all files, even though the surrounding code mostly uses camelCase, so a search finds every instance. Other puzzle files probably contain the same pattern and still need a look. No new test is strictly required, but the existing move-validation tests for each puzzle should pass unchanged. That includes crossings in both directions, which show that occupants are still placed on the arriving shore.